The interceptors, model constants and common workflow response types now live under the FendeVan.Core namespaces, not FendeVan.Shared. Core workflow files still import the old Shared namespaces and no longer resolve. They need to point at the Core locations so the project builds again.

This file currently imports FendeVan.Shared.Infrastructure.Interceptors, FendeVan.Shared.Models.Constants and FendeVan.Shared.Workflows.Common.Responses. Those types have moved into Core, so the directives have to become FendeVan.Core.Infrastructure.Interceptors, FendeVan.Core.Models.Constants and FendeVan.Core.Workflows.Common.Responses. Other imports stay on Shared, including FendeVan.Shared.Infrastructure, the Ninject namespaces and the binding definitions, because those are not part of this move. The class body should not need edits, since only the namespaces change and the type names stay the same.

I'm making the same swap across the other Core workflow files. A few of them also trade DatabaseContexts.Factory for DatabaseContexts, or Shared.Models.Messages for Core.Models.Messages, but this file needs only the three directive changes. I'm not adding aliases or keeping a forwarding namespace in Shared, because updating the using directives is cleaner. One thing to watch is ambiguous type names if both a Shared and a Core namespace still export the same type. The real check is that the solution compiles with no unresolved types and the existing handler tests still pass.